The Autofac module in FENDEVEX.Biz registers nothing in its Register method. Code that resolves the future data cache, the market data service, the trade and market users or the user config service from the container therefore gets nothing. Code that reaches them through GobalVariables gets something else. Resolving these services from the container should return the same instances that GobalVariables exposes. The app should never end up holding two copies of a service or login state.

Right now Register in this dependency registrar has an empty body, so the container knows nothing about IInternationalFutureDataCache, IMarketDataService, ITradeUser, IMarketUser or IUserConfigService. GobalVariables is being reworked at the same time. Its API properties used to return null. Now they create their instances lazily under a lock, and it gains backing fields for the trade user, market user and user config service. That makes GobalVariables the single owner of these objects. The container should defer to it and not build its own.

So I register each service as a lambda that reads the matching GobalVariables property, exposed as the interface. Using lambdas instead of RegisterType means resolution goes through the lazy getters, and what the container returns is exactly the object GobalVariables holds. I also mark each registration ExternallyOwned. The lifetime belongs to GobalVariables: the test fixture disposes the trade and market APIs through it directly. Autofac should not dispose these when a scope ends. One edge case is that a lambda runs on every resolve, so if a GobalVariables getter ever returns null, Autofac will throw on resolve. It would be worth checking that each of these getters creates its object on demand, the way TradeApi and MarketApi now do.

While I am here, I drop the using directives that nothing in the file references. A test should resolve each interface from the built container and assert it is reference-equal to the corresponding GobalVariables property. It should also check that disposing the container leaves the objects usable.